The in-process test player can start the app only once, so nothing checks what a returning user sees. I want a test where a new install taps through to the city, then the app starts again on the same device and logs in as the same user, showing the same city.

Today the player's setup stores the token in prefs, forces `Property.useNative = false` by hand, registers the scenes against the local server and loads "main". Its comment already says that flag should go once `Scenes.Register` sets it. If a second start is to reuse registration, that line has to go, and I still need to confirm that `Register` really does set the flag now. The server restart helper is no help here because it swaps the server, not the app.

A restart should mean the same home folder and the same server: I wait, up to 30, until `DefManager.isLoading` clears, so no load is cut off midway. I save `PlayerPrefs` so the token is on disk, reset `PlayerLoop` so the old scene's updates stop, then register and load "main" again. The test should pin down one `users/create` and one `users/login` in the server log, a single user, and the same HUD name, coins and level after both starts.